The enemy death test checks the current Spine animation on tracks 1 and 2, but GetCurrent now yields track entries, not names, so it no longer compares like with like. It should check animation names and tolerate an empty track.

Right now the assertion in EnemyTests maps tracks 1 and 2 through state.GetCurrent and looks for "die" in the result. That only works if GetCurrent hands back a string. The Boss tests now read GetCurrent(1).Animation.Name and keep a Spine.TrackEntry to check with Assert.Same that a looping flydown is not restarted, so GetCurrent evidently returns entries now. The enemy check has to follow. I'll select the entry's Animation.Name for each track, so the test still passes when "die" sits on either track.

One track may have nothing playing, so GetCurrent can return null for it. I use a null-conditional before Animation.Name so an empty track gives null instead of throwing. The test should still pin down that the death animation is "die" on track 1 or 2 and that the blood effect is active. I leave the kill counters and timing asserts as they are.